The startup path that turns read-only protection on from a stored Off state is only covered by a test that needs real Windows folders, so it goes untested on other machines. We want a test that runs anywhere and shows that startup verification switches a stored Off to all-read-only and protects a plugged disk.

Today the first-start behaviour is only exercised by FirstStartInstallsTheServiceAndTurnsReadOnlyProtectionOn, which is marked WindowsFoldersFact and so only runs where those folders exist. The verifier step on its own, WindowsStartupProtectionVerifier with a coordinator, does not need the folders. If I give it an installed, owned, running, automatic service through a fake manager, it can run against CoreRig. The rig probably starts in Off, so the test is meaningful only if the coordinator really moves to AllReadOnly.

The UI tests already have a private AbsentService fake, but it can only report an empty status. I am replacing it with a shared InspectedService that returns whatever status it is given and throws NotSupportedException for every mutating call. The UI harness then passes it a default ServiceLifecycleStatus. The test should pin down three things: AllChecksPassed, the coordinator's mode becoming AllReadOnly, and the plugged disk 1 ending up read-only.